The load handler on the ten-person room form is misspelled as "TenPople" rather than "TenPeople", so it doesn't match the form's own name and is hard to find when searching. It should be spelled correctly, with no change to how the form behaves when it loads.

The form's Name is set to "TenPeopleRoom", but its Load handler is called TenPopleRoom_Load and is wired up in the designer-style initialization through the Load += new EventHandler(...) line. Anyone who searches for "TenPeople" misses the handler, and the mismatch looks like a mistake. The fix is purely a rename. I want the method declaration and the one subscription to match, because renaming only the declaration would break the build at that wiring. I am not adding a second handler or an alias, since that risks subscribing twice.

The handler body stays as it is. That includes the Image.FromFile call, which depends on a relative path, as its comment notes. Other files might still refer to the old name, probably through a designer file or reflection, so I need to search the project before renaming. A quick check should confirm that the form still loads and runs its load logic exactly once.